The Send method in the mail-sending class has small readability problems. It builds a local string `to` from the recipients and never uses it. It also names the login credentials object `log`, which reads like a logger. We want this cleaned up so the method is easier to read, with no change to how mail is sent.

At the start of Send, `to` is assigned from mail.To.ToString() but nothing reads it. The recipient is taken again from mail.To.ToString() when email.adresat is filled, so the variable is dead and I can delete it with no change in behaviour. The PrihlasovaciUdaje instance is called `log`, which suggests logging and not credentials. I'll rename it `udaje` to match its type and the prihlasovaci_udaje field of EmailovyPozadavek it is passed into. That assignment is the only other place the name is used in this method, so it changes with the rename.

This belongs to a wider tidy-up. Elsewhere I'm dropping redundant ToString calls and overlong namespace qualifiers, and giving a second variable its own name instead of reusing `vh`. I keep it all strictly cosmetic. The endpoint, binding, credentials and attachment handling stay as they are. There is no logic change for a test to cover, so a successful build and an unchanged PosliEmail request are the check.